When a new home-help (訪問介護) plan is started from a client's home-help basic-info record, the plan comes up empty. It is not tied to its parent record's plan key and plan number, and the client's ID and name, creation date and author are not filled in. The day-care plan already fills these when a new plan is created. The home-help plan should behave the same way, so the new plan belongs to the right basic-info record and client.

At present cデータ_提供サービス計画書_訪問介護計画書 only inherits cデータ_基本. Its fields include FK_計画基準, 計画書番号, FK_利用者 and 利用者_氏名. Because it does not take part in the new/copy-with-related-data contract (Iデータ_計画書系_新規_複写_関連データ有), the screen has no hook to seed a new plan from its parent, so those keys stay at their defaults. I will implement that interface as the day-care plan probably does. Createデータインスタンス returns a fresh instance. SetParamaterTo関連データAt新規作成時 casts the parent to Abstractデータ_提供サービス計画書_基本情報v5 and copies PK_計画基準, 計画書番号, FK_利用者 and 利用者_氏名. It sets 作成日 from 計画基準日 and sets 作成者 to the login user, left blank when that user is "admin". I will also call ModifyList for the four key fields in the itemList constructor so they are part of what gets written. I should check that this matches the day-care class.

Reusing the shared interface keeps the screen-side flow generic instead of adding home-help special cases. The cast assumes the parent is always a v5 basic-info record, so I will confirm how the screen passes it. A test should save a home-help basic-info record (サービス区分 11), create and save a plan through the screen, reopen it, and check that the plan's FK_計画基準 equals the parent's PK_計画基準. The HomeHelpPlan test is being taken out of CarePlanTests, so this check probably needs a home elsewhere.